The main Connections window cannot be created. The class has no constructor that builds the form's controls and prepares its calculation and report services. The private state its handlers rely on is not set up. The undo, redo and defaults files have no location.

Starting a new calculation, or reopening a saved design, should open the window normally. The working files should live in a "Shear Connection Design" folder under the data directory. A design passed in should come back unchanged when the window closes.

Right now the class exposes calcResult over a calculationResult field that is never declared. The Refreshing path and the event handlers lean on calculation, condensed, detailed, graph and report services, on running state such as page, endCoord, detailedLength and the controlling phi/omega/Rn values, and on the undo, redo and ini file names. None of these are declared or initialised, and nothing calls InitializeComponent. So the form cannot be built.

I want to declare these fields in one place and give the form a parameterless constructor. The constructor calls InitializeComponent, then creates the model, the W and HSS support and beam shapes, and each service up front. The load handler and the paint and print code can then count on the services existing, so they do not need lazy null checks. I read the screen DPI once through a disposed CreateGraphics and keep it in currentDPI for the drawing services. loadEvent starts as "y" so handlers fired while the form fills its own controls do not recalculate. Load probably sets it to "n" later, and I still need to confirm that.

The working files are built from the static direc, plus a "Shear Connection Design" subfolder. The constructor creates that folder, so a first run on a clean machine does not fail when writing undo or redo. Because the path comes from direc, tests can point it at a temp folder. twux.exe is resolved against appPath instead. I still need to check that direc, appPath and the shape and model fields are declared elsewhere in the class.

The tests should cover two cases. A new calculation should show the missing-defaults warning, open visible with loadEvent at "n", and leave the redo file on disk. A saved CalculationResult should map into the model and still be the same object, with the same values, after Close.